The UI test driver acts too early. When a step waits for a form, it fires as soon as any visible form of that type exists. That can be while a dialog sits above it, or while the form still shows a "writing…" message in its panel. The PDF and CSV report tests need each step to wait until the right form is really on top and has finished its work, so that the runs are reliable.

Today `Top(Of T)` returns the last visible form of type T among the open forms. So `OnForm(Of FrmMT2451_抽出表示)` counts as ready even while a save dialog, the report print window or another form covers it. `OnForm(Of Form)` matches any visible form, so it does not care what is on top either. I want `Top` to mean the actual top form: take the last visible open form and return it only if it is a T, using TryCast so a mismatch yields Nothing. That makes the existing readiness test in `OnForm` correct without changing how callers use it.

Some steps also need to wait for a state, not just a form. After F7 or F8 the panel message reads "ＰＤＦ書き出し中です。" or "ＣＳＶ書き出し中です。" until the export ends. I'll add an optional `blnUntil` predicate to `OnForm`, checked against the top form. When it is left out, behaviour is unchanged apart from the stricter `Top`. The CSV tests then pass a predicate that waits for the message to change, and the new PDF test does the same. Because `Top` is called again in `Act`, the form seen by the predicate and the form acted on are both whatever is on top at that moment. The tests should pin down the panel texts after cancel and after save, and the pages of the written PDF.